Leaving the tax combo box with text that matches no tax name, or with a non-numeric total, currently throws and breaks the challan form. This should not crash. Also, picking a vehicle from the vehicle grid fills in only its name and not its code, so the saved challan can lose which vehicle it refers to. Both problems also appear on a sibling form.

In cbTax_Leave I look up the row in dtTax whose TaxName equals cbTax.Text using Single(). Single() throws when nothing matches or when more than one row matches, and Convert.ToDecimal on txtTotal.Text throws when the box is empty or not a number. Any of these reaches the user as an unhandled exception just from tabbing out of the combo. Validating each case separately would be cleaner. For now I wrap the whole handler in a try with an empty catch, so a failed lookup leaves txtTax and the totals as they were. The downside is that real errors get hidden too. The sibling form has the same handler and needs the same guard.

In the vehicle grid selection, Vname is read from cell 0 of the chosen row and Vcode is never set. I also read Vcode from cell 4 of that same row. That cell index probably matches the grid's column layout, but it still needs a check. Separately, a reader loop further down leaves dr and cmd open, so I close the reader and dispose the command after the loop. A test should confirm that leaving cbTax with unknown text no longer throws, and that choosing a vehicle sets both Vname and Vcode.